Two cache-consistency bugs in the component cache context. First, when an in-flight load finishes, its cleanup drops whatever entry currently sits under the key, even one registered later by another caller, so deduplication breaks. Second, the remove path deletes the entry from L2 only, so a stale L1 copy stays readable after removal. Both should be fixed so reads stop returning stale or duplicated results.

The in-flight dedupe map `InFlight` is cleaned in a `finally` with `TryRemove(namespacedKey, out _)`. That removes by key alone. If a later miss has already replaced the entry with a new `Lazy`, the first load's cleanup evicts it, and the next caller starts another load. I'll use the key-value overload of `TryRemove`, passing `namespacedKey` and our own `inFlight` instance, so only our entry goes. It probably compares the value with the default equality comparer, which for `Lazy` is reference identity. That is what I want.

In the remove path, the server op deletes from L2 only, and the comment admits the L1 copy stays. After a successful L2 result, and only when `_isProviderAvailable(LayeredL1Cache)` holds, I'll also run the L1 Remove action with a `RemoveL1CacheModel` for the same namespaced key. This goes through the same `_actions.RunAction` mechanism, not some direct L1 handle. An L1 failure should not hide the L2 result, so I catch it, log a warning, and still deserialize and return.

Tests should cover three cases. An old load's cleanup must leave a newer in-flight entry in place. L1 must no longer hold the key after remove. An L1 remove that throws must still return the removed value.